In the voting code, the parameter named voteId actually holds the id of the challenge entry being voted for, not the id of a vote. The name misleads anyone reading or maintaining the vote and sign-in-to-vote flow. It should be renamed to say what it is, with no change in behaviour.

CastVote takes an int that it passes to _appManager.Vote. It then injects voteCast with the result as a lowercase boolean. LoginToVote takes the same int and captures it in the sign-in completion handler, so that once LoginFacebook succeeds it calls CastVote with that value. Both call the parameter voteId. The value is the entry being voted on, and a vote has no id of its own here, so entryId is the honest name. The other screens in this same pass are also getting clearer names: type becomes font, aplha becomes pulse, and the upload result stops being called entryId. That last one matters, because entryId should only mean an entry.

This is purely a rename inside these two methods and the lambda that captures the parameter. Nothing about the handler being attached and detached, or about the error message, changes. _appManager.Vote keeps its signature. Callers pass the value by position, so they probably need no edit, but I should check whether any of them use a named argument. A build is the main check. No behavioural test is needed beyond confirming that voting and voting after sign-in still work the same way.